The team role record class still takes and passes around the older database context object and reaches its tables through a chain of accessor calls. It also casts tables to a property resolver to look up property info. The rest of the class already treats its database as the project data set, and neighbouring record classes are moving to the same shape. The result is two ways to reach one table inside one class. Team roles should be created, loaded, copied, searched and resolved entirely through the project data set, with no change in behaviour.

Today the constructor, LoadById and LoadByCriteria of TeamRole take a DatabaseContext. The class reaches every table through calls like database.Tables().TeamRoles(), and Dreams and Resources work the same way. Yet GetProperty, GetProperties, DeepSearchHelper and the cached lookups for the dream, master parent role and work resource all read `ProjectDataSet database = Database;` and then call Tables() on it anyway. The ParentRecord getter is the odd one: it still assigns Database to a DatabaseContext local. Property lookups go further and cast the table to PropertyResolver before asking for a property. So one class mixes two database types and two access styles.

The need is consistency with the data layer the rest of the project uses. Stakeholder, ContactEntity and IssueRecord are all moving their constructors and static loaders to ProjectDataSet. They use its typed table properties with InitializeRecord, CopyRecord, FindById, SelectBase, GetPropertyInfo and GetPropertyInfos. I want TeamRole to follow that exact pattern: database.TeamRoles, database.Dreams and database.Resources in place of the Tables() chain. Record setup and copying go through InitializeRecord and CopyRecord. Criteria queries go through SelectBase. Property info comes straight from the table, with no PropertyResolver cast. I could keep DatabaseContext as the parameter type and cast internally, or leave Tables() as a shim. But that keeps the split alive, and every caller would keep a type the rest of the layer is dropping.

Behaviour has to stay put around the id handling. Every constructor still ends by checking RoleId with DataRecord.IsValidId and assigning a new Guid when it fails. So whatever InitializeRecord does to the fields, the record never keeps an invalid id. The copy constructor still throws ArgumentException when the database is null, and that guard stays as it is. In the cached lookups, a null Database still leaves the cached value and its key untouched and returns what was cached before. The ParentRecord getter still tries the collection first and only falls back to a table lookup by ParentId when the parent is null and a database exists.

Some things still need a look rather than an assumption. SelectBase returns an ArrayList, and the child-copy loop casts its items to ProjectRecord2, so SelectBase should hand back the same record type Select did. FindById on Dreams and Resources has to return types assignable to the _dream and _workResource fields. IsNotTopSearchableTable, SetDatabaseTable and the nested GetTable, which returns IRecordTable, must all accept the TeamRoles property's type, probably with no conversion needed.

Beyond this file, callers that build a TeamRole or call LoadById or LoadByCriteria with a DatabaseContext have to pass a ProjectDataSet instead. Any remaining users of Tables().TeamRoles() elsewhere probably need the same switch. The other record classes are moving in parallel, so those edits can go in together.

A test should build a TeamRole from a ProjectDataSet and confirm the RoleId is a valid Guid. It should copy a role and check that a valid id is kept while an empty one is replaced. It should load by id and by a parent-id criteria, and check that both return the expected rows. GetProperty and GetProperties should resolve the same names as before. A parent lookup with no collection parent should find the role through the table, and the dream and work resource accessors should return the matching records.